Picking a model from the vision catalogue and downloading it is not enough to paint with it. The image runtime that catalogue models run on may not be installed, and nothing gets the user from download to a first picture. After a download, and before a run with a catalogue model, the user should be offered the runtime install, so that one flow takes them from choosing a model to a painted prompt.

At the moment the page refreshes after a catalogue download and stops there. OnRun checks the device and then goes straight to running, even if the generation runtime is missing. I am adding a helper that returns at once when `_vision.HasGenerationRuntime` is already true. When it isn't, the helper shows a confirmation dialog. It reuses the existing Vision strings for the title and buttons, with close as the default, and installs the Generation profile through `InstallRuntimeAsync` inside the usual `Run` wrapper only if the user confirms. The helper returns whether the runtime is there afterwards, so a cancelled dialog or a failed install stops the run. I call it after a download only when the refreshed catalogue shows that model as downloaded, and in OnRun only for models that have a `Catalog` entry. Local models keep their current path. Asking first is better than installing silently, because the install is a large side effect. I also need `TORBETEC.Bootstrap.Provisioning` imported for the profile type.

The service-level test should cover the whole path with no UI. It locks a generation runtime pin, refreshes the catalogue, downloads its single model, and installs the Generation runtime. Then it runs a prompt at size 64 through `VisionRunCoordinator`. It checks that the model is both downloaded and ready. It also checks that the recording's final image is a PNG whose header width and height bytes encode 64, and that the known tokens are the four prompt words in order.